After the standard document layout is reset, the audit and PSI fields ("Ostatnio modyfikowany przez", "Data ostatniej modyfikacji", "Data dodania", "Dodany przez", "Opublikowany w PSI", "Data opublikowania w PSI", "Opublikowany w PSI przez") become visible. When the standard fields are first created they are hidden, so a reset quietly changes what users see on the form. These fields should stay hidden after a reset, just as after initial creation.

In the layout reset, the draft-type state for each assigned field starts as AssignedFieldState.Visible. For SollalorDocument it is then adjusted only for specific fields such as "Miejsce publikacji". The comment in CreateStandardFields says ResetStandardDocumentLayout later overwrites Index, State and DefaultValue for SollalorDocument and SollalorProject. So the Invisible state that creation gives the audit and PSI fields holds only until the reset runs. After that, the reset's Visible default shows them. The cause is that the reset lacks the rule creation applies.

I will set state to Invisible for those seven prototype names right after the Visible default and before the type-specific branches. That matches how the file already identifies fields, by Prototype.Name string comparison. It covers both document and project types, because the check sits outside the SollalorDocument branch. I still need to confirm that none of the later branches match these names and switch them back to Visible. I also need to check that the seven strings are spelled exactly as CreateStandardFields uses them, since a typo would fail silently. The CreateStandardFields comment needs updating so it says the reset keeps the audit and PSI fields hidden, and that only the other states are temporary. A test should run the reset for SollalorDocument and SollalorProject and check that the seven fields end up Invisible. It should also check that a field like "Miejsce publikacji" keeps its existing state.